When the tank info panel shows a unit's star rating, stars lit for an earlier unit stay visible. A unit with fewer stars, or with an odd count after an even one, looks too high. The panel should show exactly the current unit's stars in the right row.

Right now the star display in TankNature picks a row by parity of item.StarWr. For an odd count it activates oddOBJ, and for an even count it activates evenOBJ. Then it turns on the first StarWr children of that row. Nothing is ever turned off. Children past StarWr keep whatever state a previous unit left them in, and the other row stays active if it was shown before. The existing comment even admits that stars are only switched on, never off.

I'll make each branch fully define the state. It deactivates the opposite row. It turns on children below StarWr and turns off the rest, up to the row's childCount, so it never assumes how many star objects a row holds. I'm keeping the parity split rather than merging both rows into one loop, because the two rows are laid out differently. A test should show a high-star unit and then a lower-star unit of each parity, and check that only StarWr stars in the correct row are visible.